Three problems in the unit skill code. First, the shake animation event crashes when its string parameter is not a number, because the string is parsed unconditionally. Second, when the string holds a valid skill ID, the shake value is still read with the int ID, so the wrong skill's data is used. Third, overlapping skill casts interfere with each other. Starting a new cast while one is running wipes the hit list of the cast in progress. A stale delayed callback from an earlier cast can also send the unit back to idle in the middle of a newer cast. All three should be fixed.

In OnShakeCallBack, when the int parameter is not an active skill, the code calls int.Parse on skillsid_Str. Any non-numeric string, including an empty one, throws. If the parse succeeds and the skills map contains that ID, isSkillID becomes true, but the _shake lookup still uses skillid, which is the int ID that already failed. I want to use int.TryParse, so a bad string just matches nothing and falls back to GetCommonSkill_Addition. On a hit I copy the parsed value into skillid, so GetSkillsMapContainsKey reads the correct entry. The doc comment and the inline comment both describe the old behaviour and need updating.

In the release path, m_skillHiteList.Clear() runs every time a skill may be released. If iActionSkilling is still true, a cast is in progress and its hit list is still in use, so clearing it would allow repeat hits or lose tracking. I only clear when iActionSkilling is false. It is probably worth checking where else the list is reset, so it does not grow across chained casts.

UseSkill_Unit_Callback_Action waits a number of fixed frames and then returns to idle if the unit is alive, iActionSkilling is set, and the fight is not over. When a second cast starts before the first callback fires, iActionSkilling is true again, so the old coroutine passes its check and ends the new cast early. One option is to track and stop the coroutine handles. A cheaper option is a serial counter: each call increments m_actionSerial and keeps its own copy, and after the wait it bails out if a newer call has bumped the counter. Only the latest cast can then reset state. Tests should cover four cases. A non-numeric string must not throw. A valid string ID must yield that skill's shake. Two back-to-back casts must return to idle only at the end of the second. The hit list must persist during a chained cast.